The ICC-4c PWM test suite does not check that the board output temperature and a lens channel's device temperature reach their view models. We want a test that simulates both readings and confirms each sensor widget reports them, so a broken temperature display gets caught.

The fixture already lets me simulate register values with _module.Simulate, optionally per channel. It also resolves view executors with _module.Executor, and it waits with a WaitFor that spins for up to 5000 ms. The other sensor-style tests follow one pattern: start updating the model, wait until the model shows a value, then stop. The two temperature sensors, IBoardOutputTemperatureSensorViewExecutor and IDeviceTemperatureSensorViewExecutor, have no test yet. I can cover both in one test, because each polls its own register, BoardOutputTemperature and DeviceTemperature on Channel0.

I use 41.23456 for the board reading so the check has to hold a fractional value. I compare it to 41.235 at three decimals, which allows for float-to-double conversion and any rounding the model does. The device reading is a plain 30. Waiting until both temperatures are above zero is enough, because the model presumably starts at zero. I stop both pollers before asserting so no later update can interfere. Nothing else has to change. The fixture's Simulate and Executor helpers already do what this test needs.